The Dotzy tests reach the tutorial, sound and restart behaviour by finding ButtonsDotzy or CircleManager and calling their methods directly. A player never does that. They press a button. So nothing checks that the menu actually has a tutorial button, that the game view has a restart button, or that pressing restart plays the click sound. The spike test also only covers the endless mode, not a level started from the level list, where death should open the level finish view without marking the level complete. The tests should drive these flows through real buttons and cover the level case.

Right now the tutorial test calls FindObjectOfType<ButtonsDotzy>().Tutorial() directly. The sound-and-restart test does the same with PlaySound(), then asserts on fxSource.lastOneShot and calls c.Restart() by hand. Those calls prove the methods work. They do not prove any button in the scene is wired to them. The example scene builder creates a ButtonsDotzy object early but no buttons that use it. So a wrong or missing listener would never fail a test.

The fix starts in the scene builder. I want a "DotzyTutorial" button on the menu view canvas that calls buttons.PlaySound and then buttons.Tutorial. I also want a "Restart" button on the game view canvas that calls buttons.PlaySound and then circles.Restart. The ButtonsDotzy object has to be created after the views and circles exist, so I move its creation down next to the button setup. Then the tests can use Host.Click with those names. I assert that it returns true, which probably means a clickable button with that name was found. I could keep calling the methods and add a separate wiring test, but one click covers both the wiring and the behaviour, and it matches what a player does.

In the restart test, the click sound now has to come from the Restart button itself. So I check lastOneShot after the click, not after a separate PlaySound call. I capture the old CircleManager before clicking, because the reload replaces it. Then the assertions that the instance changed and that the Dotzy scene is active stay as they are. The tutorial test still calls Stats.IsToShowTutorial() first. Only the direct method call becomes a click, followed by the same 1.5 second run.

Two tests already repeat the same steps to start a level: load Dotzy, run 0.1 seconds, call LevelManager.LevelPlay with a LevelInfo, then Start. I pull those steps into a PlayLevel(type, number) helper, described as starting a level the way its level button does. The spike test will need it too. The existing Play(n) helper seems to start the endless mode, so it can't replace PlayLevel.

The spike theory gets a third parameter, level. It uses the same moving-spike case, run once through PlayLevel(LevelType.Easy, 2) and once through Play(2). I add one new row, (false, true, true): no shield, moving spike, level mode. A shielded run in level mode seems less useful, because the shield path should not depend on the mode. I need to check that layout 2's movingSpikes[0] exists when the level is started this way. I expect the Easy 2 level to map onto the same layout, but that still needs a look.

The new assertions are that GlobalData.isToShowLevelFinishView equals level, and that LevelManager.IsLevelComplete stays false in every row. Dying in a level should bring up the finish view but must never count as a win. In endless mode the finish view must stay off. The existing assertions still hold in all rows: explosion shown only without a shield, shield2 used up, and isInGameOver only without a shield. The win-unlocks-next and running-level tests keep their behaviour and just call the helper.